Restoring pipes from stored layout data fails when their 3D polylines have been erased, for example by undo or an erase command. Single pipes throw because the erased polyline cannot be brought back. Double pipes cannot fetch their erased left, middle and right polylines at all. Pipes should reattach to their polylines whether or not those polylines are currently erased, bringing them back.

Two paths need fixing. In the single-pipe path the polyline is fetched with the open-erased flag, but in OpenMode.ForRead. Unerase modifies the object, so AutoCAD rejects the call on a read-only object and the restore dies before FromExistingEntities runs. The fix is to open it ForWrite and keep the erased flag. In the double-pipe path, GetObjectWrite is called on polyLeftId, polyRightId and polyMiddleId with no way to allow erased objects. If any of them was erased, the fetch fails or returns null before Unerase is reached. That path gets the same treatment by passing true so erased objects can be opened.

I'm assuming the transaction wrapper's GetObjectWrite takes an open-erased argument. That still needs a check; if it doesn't, the overload has to be added. I'm keeping the ForWrite route rather than opening ForRead and upgrading later, since Unerase comes straight after the fetch. A test should erase the polylines of a single pipe and of a double pipe, run the restore, and confirm the entities come back. It should also cover polylines that were never erased, where calling Unerase on them probably still needs confirming as harmless.